TimerManager still keeps a float "last time" value, taken as seconds from Environment.TickCount, that nothing reads. Delta time already comes from integer tick differences, so this value is dead state that also suggests float seconds play a part in timing. Remove this leftover so the timer's state shows how timing actually works.

Right now the constructor seeds _lastTime from GetTime(), and every OnTick computes curTime = GetTime() and stores it back into _lastTime. GetTime divides Environment.TickCount by 1000 into a float. Its own comment warns that TickCount wraps and that float seconds get coarser as the value grows. The real step, though, comes from curTick minus _lastTick in integer milliseconds, converted to seconds after subtracting. That step drives _unscaledTime, _deltaTime and _time. As far as these lines go, curTime and _lastTime never reach any of that. So the float path only costs a second TickCount read per tick and makes readers think precision matters here.

I am deleting _lastTime, its setup in the constructor, its update in OnTick, and GetTime itself. I am not switching the delta over to the float path, because the integer difference is the more accurate of the two. GetTime is private, so removing it should be contained, but I still need to check that no other code in the class reads _lastTime. A test should pin down that a 2000→2016 tick step still gives 0.016 unscaled and 0.008 at scale 0.5.